The private field names for cached scene objects are inconsistent across our gameplay scripts. UseKey and usb store the GetKey reference as `_Getkey`, while the neighbouring `_GetDialog` is capitalised differently. Other scripts use `PlayerMove`, `Playermove` or `_gamemanager`. These fields should follow one naming style so the scripts read alike and are easier to search and maintain. Behaviour must not change.

In UseKey, the GetKey reference is looked up once in `Start` with `FindObjectOfType<GetKey>()` and stored in `_Getkey`. `Use` then reads `KeyEnabled[Number]` and `Key[Number]` through it: to decide whether to activate `cotscene`, to hide the key object, and to pick between key dialogs and normal dialogs. Right next to it, `_GetDialog` uses PascalCase after the underscore, so `_Getkey` stands out. Renaming it to `_GetKey` makes the pair consistent and matches the type name. The field is private, so no other script and no serialized inspector data depend on it. The rename is confined to this class: the declaration, the assignment in `Start`, and every read in `Use`.

I'm applying the same rename in usb, which has a near-identical structure. While I'm at it, I'm tidying sibling scripts: Enamy and Hye get `_player`, and cotcscene2 gets `_GameManager`. The other oddly spelled names, such as the class names `GmaeManager` and `Enamy`, are public types and could be referenced elsewhere, so I'm leaving them for now. Nothing is added or reordered, so there is no new logic to test. The check is that the project compiles and that using a key still triggers the cutscene and the dialogs exactly as before.